The portal register tests cannot check that leaving the birth month on its "Month" placeholder is rejected. When a test answers with the placeholder month, nothing is stored for it. The month answer should always be recorded, as the year answer already is, so the placeholder case gets real coverage.

In the `Answer` helper, step 3 sets `MonthsList` straight to the requested index. The year is handled differently: it is first set to 1 and then to the wanted value. The month dropdown starts on index 0, the placeholder. Setting it to 0 probably doesn't count as a change, so `RegisterBirthMonth` is never called and no month is stored. That didn't matter before, because `ValidateBirthMonth` let the text "0" through anyway. It now treats "0" as a missing month, so a test choosing 0 has to actually reach that code.

I'll give the month the same treatment as the year: set it to 1 first, then to the answer. Going back to the placeholder then becomes a real change. I'll also update the helper's comment to say why both entries are picked after another one. Any test that answers step 3 with month "0" should then expect the "Please choose your birth month" status and no advance to the next step. Tests with valid months should behave as before, since their final stored value is unchanged.